Draw-depth values and the save-container name are written as magic literals all over the game. This player HUD class hard-codes a 0.9f layer depth on every sprite and string it draws, and it opens the "RubbleMuddle" storage container by name in three separate places. Other screens and grid objects repeat the same kind of literals. Anyone who wants to reorder layers or rename the save container has to hunt down every copy, and one missed copy means broken draw ordering or saves that cannot be found. These values should each be defined once and shared. The field holding the HUD's second text line should be renamed to match what it now shows.

Right now the HUD's draw method passes 0.9f as the layerDepth on the two icon Draw calls, for the bag and the dynamite. It passes the same 0.9f on the four DrawString calls for bag count, dynamite count, score and remaining objects. Three methods further down each open a storage container with the literal "RubbleMuddle" and combine its path with iPlayerContinueDataFile. Nothing ties these literals to the matching ones elsewhere. The pause and transition screens use 0.99f for backgrounds. GridObject uses 0.75f and 0.5f. The high-score screen uses 0.3f and 0.25f. The high-score table load and save also open "RubbleMuddle".

With SpriteSortMode.BackToFront, the order things appear in depends on how these numbers compare across files. One edit in one place can quietly push the HUD behind the background, or a grid object above the overlay. The container name has a worse failure mode. If the player-continue code and the high-score code ever spell it differently, data goes into separate containers and nothing reports it.

I will refer to layer constants on Level: iPlayerDataLayer for the HUD, plus background, grid-object, overlay, selector, high-score font and bonus-explosion layers for the other files. I will also use Level.METRES_PER_PIXEL for the 0.1 scale that the grid-object states pass into MoveTo. The container name will be Game1.iContainer. Keeping the layers on Level puts the whole ordering in one readable spot. Layer depth is a rendering concern, so a separate layers class might look tidier. The other files already reach Level, though, so this avoids a new type for now. I considered a private const in this class for the HUD depth and rejected it. That would fix only this file and leave the cross-file ordering invisible.

The values have to keep today's numbers: HUD at 0.9, background at 0.99, grid objects at 0.75, overlay at 0.5, and so on. Otherwise this refactor changes how the game looks. The instructions screen currently writes 1.0f - 0.01f, which is 0.99, so moving it to iBackgroundLayer keeps it the same. The container constant must stay exactly "RubbleMuddle" so existing saves and high scores still load. I also need to check that both new constants are accessible from the places that use them: Level and Game1.

iPercentageCompleteCoords holds the position of lRemainingObjects, a count of remaining objects and not a percentage. I will rename it to iRemainingObjectsCoords in the declaration, the constructor assignment and the DrawString call. The offset from iPosition stays at +20 in Y. In the instructions screen, lPages is computed and never used, so it can go while I am in there. The rest of the codebase still needs a search for leftover 0.9f, 0.99f and "RubbleMuddle" literals, to be sure nothing is left behind.

A test should check that the constants keep the old values exactly and that their relative order holds. Background must be deeper than grid objects, which must be deeper than the overlay. The HUD layer must sit between background and grid objects, as 0.9 does now. A storage round-trip test should show that a continue file written by the player class and a high-score file written by the high-score screen both land in the same container, and that they read back after the change.